Merging conflicting collections into a target object sometimes fails or loses data. A set merge can come out empty or throw. When the target list is null, merged list items are built but never stored back on the target, and the list type does not match the source. Merges should fully persist.

In the set-merge branch, resultSet is a lazy Union over sourceSetItems and targetSetItems. The code then calls targetSetItems.Clear() before enumerating, so the union is evaluated against an already-emptied target. Target items are lost, and enumeration may also trip over the modified collection. Calling ToList() forces the union into a snapshot before the clear. That is simpler than building a new collection and swapping it in, and it keeps the existing clear-and-refill approach.

In the list-merge branch, a null target falls back to a bare List<object>. That object is not the property's real type, and it is never attached to the target, so the merged items are thrown away. I create the fallback with Activator.CreateInstance(sourceListItems.GetType()) so it matches the source type, and after refilling I call diff.Accessor.SetValueFromRoot(target, targetListItems). This assumes the source list type has a parameterless constructor, which is probably true for the usual generic lists. Tests should cover a set merge with overlapping items keeping the union, and a list merge into a null target ending up with a populated list of the source type.